The methods that connect windows to the trade client and the quote clients have two-letter names (cl, ds, dy, ec, ce, cc) that say nothing about what they do. Anyone reading the thread starts or the dispatcher call cannot tell what runs in the background without opening each method. They should get names that describe their job, with no change in behaviour.

Today cl takes the trade client shared by the order manager and hooks the handlers for accounts, orders, positions and queries. The other five each take a quote client and hook its quote handlers, and cc also subscribes symbols itself because the shared client has already sent its connect message. Callers start them with new Thread(...) or, for cl, through Dispatcher.BeginInvoke at ContextIdle. I plan to rename cl to ConnectTradeAPI and give all five quote methods the same name, ConnectQuoteAPI. They do the same job, and the owning class already tells which window is meant. That is tidier than adding a per-window prefix. A shared name only compiles if each of the five lives in its own class, so I need to confirm these are separate partial classes and not overloads.

Every caller has to follow: the thread constructors, the ThreadStart wrappers, the BeginInvoke call, and the comment that names cc. I also need to search for any string or reflection use of the old names. A parameterless void method still binds to ThreadStart, so thread creation stays the same. A clean build is the main check, and each window should still connect and receive quotes.